Running an external process with redirected output can hang. If the caller passes no line callback, the helpers never drain stdout or stderr. A chatty process then fills its pipe and stalls until it times out or forever. The capture-and-return helpers have the same problem because they only read after waiting for exit. Such a process is killed at the timeout and returns truncated output. Also, when the async runner kills a process on timeout without throwing, it should still report an exit code cleanly. All of these helpers should finish as soon as the process does, whatever it writes.

Two runners take an optional line callback: the synchronous one with `OutputLine` and `procStartInfo`, and the async one with `outputLine` and `utilProc`. Both attach `outputHandler` to `OutputDataReceived` and `ErrorDataReceived` and begin reading only when the callback is non-null. Redirection, though, is decided by the start info. If `RedirectStandardOutput` is true and no callback is given, nobody reads the pipe. Once the OS pipe buffer fills, the child blocks on write and `WaitForExit` never returns, or the async path runs into its timeout.

The fix is to key the subscription on what is actually redirected, `procStartInfo.RedirectStandardOutput` or `utilProc.RedirectStandardOutput`, and not on whether a callback exists. The handler becomes a null-conditional invoke, so lines with no consumer are read and dropped. The unsubscription after `WaitForExit` in the sync runner uses the same condition, so attach and detach stay paired. I won't create a separate draining path for the no-callback case: one handler with `?.Invoke` keeps the existing `e.Data` null forwarding unchanged for real callers. I should check that the begin-read calls sit inside the same block, and that stderr is redirected whenever stdout is, because both events are hooked together.

The async runner has a second issue. On timeout it calls `proc.Kill(true)`, and without `throwOnTimeout` it carries on to return the exit code. Kill doesn't wait for the process to die, so reading the exit code right afterwards can fail or race. I'll await `WaitForExitAsync` after the kill and before either throwing or continuing. That needs a cast to `Process`, which probably works because `AMPProcess` derives from it or converts to it. I'll confirm that.

The capture helpers, sync and async, currently write input, wait up to `timeoutMs`, kill if still running, and only then call `ReadToEnd` on stdout and stderr. The existing comment already admits that a process filling stdout blocks until the timeout and returns only what was buffered. I'll start `ReadToEndAsync` on stdout, and on stderr where it is read, immediately after start and before writing input. Then the pipes drain while the process runs, and a process that emits a lot before reading stdin can't deadlock against our write. After the wait and optional kill, the sync helper blocks on the tasks with `GetAwaiter().GetResult()` and the async helper awaits them. Stdout is still returned first with stderr appended, not interleaved, as the comment says.

There is an asymmetry between the two capture helpers. The sync one reads stderr only when `IncludeStdErr` is set, because I suspect stderr is only redirected in that case. Calling `StandardError` on a non-redirected stream would throw, and the catch would turn that into a warning and a failure. The async helper reads stderr unconditionally, which implies it always redirects stderr there. Draining it even when unused avoids the same pipe stall on stderr. I'll verify both start-info setups match these assumptions. The read tasks complete when the pipes close after exit or kill, so awaiting them after the kill shouldn't hang, unless a surviving child still holds the handle. That is worth noting.

Tests should run a child that writes well beyond a pipe buffer's worth of output with redirection on. The no-callback runner should then return promptly with the child's exit code, not stall. The capture helper should return the complete output well before `timeoutMs`. A timeout case with `throwOnTimeout` false should return an exit code without throwing.